Several UI test classes each carry their own private helper that reads a result box's number after its " = ", plus another that reads a control's text. The copies have drifted apart: one reads after the first "= " and strips format spaces, while the linear-solver one reads after the last "= " and strips nothing. I want one shared way for every test to read a control's text and a result box's number, so the parsing rules match everywhere and stop being copied.

Right now LinearTests has a static Error(string box) that reads the TextBox's text on the UI thread and parses what follows the last "= " with double.Parse. The matrix-functions tests have their own Error that uses IndexOf instead and removes spaces before parsing. The DFT and basics tests each define the same one-line Text(name) helper. These are the same chores written several times, and they already disagree, so a test's result can depend on which copy it calls.

I'll put both helpers on TheApp, next to Get. Text(name) wraps Run around Get<Control>(name).Text. NumberIn(box) builds on Text, takes what follows the last "= ", and removes spaces before parsing. That combines both variants: LastIndexOf is what the Linear boxes need, and removing spaces covers the matrix boxes' formatted numbers. For the Linear boxes, removing spaces probably changes nothing. For tB_WA and tB_fD, moving from the first "= " to the last only matters if those boxes hold more than one "= ", so I still need to check their formats. The NaN case for tB_fD has to keep parsing to NaN.

In LinearTests I delete Error and call TheApp.NumberIn for the Gauss and Cholesky boxes, keeping the same thresholds. The other test classes drop their local helpers and call TheApp's. In the matrix tests, the call to NumericalToolkit.Error can probably go back to a plain Error once the local Error no longer hides it. The existing assertions already cover the new helpers, so passing as before is the check.